The wale code in the calc-to-CAD routines refers to the channel beam type as TBeamEncap.TBeamType.Channel, and that qualified path does not resolve, so the project does not build. The channel checks for hydraulic walers need to compile and still detect channel sections correctly.

In two places, the code sets IsChannel to True when the main section of a hydraulic waler is a channel. One place indexes HydraulicWalers by thisWale.Index and the other by thisWale.SectionIndex. Both reach the enum through TBeamEncap.TBeamType, and the compiler cannot find that nesting. The enum is wanted at namespace level in DEEPEX2014, holding a Channel member as these callers use it. Once it lives there, writing TBeamType.Channel directly resolves inside the DEEPEX2014.CalnotoCad namespace. I'll keep the logic itself as it is: the same comparison, the same IsChannel assignment, and the same nbeams = 1 that follows.

Other files need the same kind of qualifier repair, for example SupportCode, TypeSupport, enumLibBMType and the wale and surface type enums, so I'll fix those together. I still need to check how MainSection.Type is declared. If its type differs from the namespace-level TBeamType, the comparison may break or need a cast. A test should confirm the solution builds and that a channel hydraulic waler still sets IsChannel.